When a text field is given a column count, the layout engine still draws it as ordinary running text. Tab-separated columns and line-separated rows come out as a single block, with no per-column alignment and no cell borders. Users who build small tables inside one field (price lists, item rows) need each column in its own slot. Each slot should use the font, alignment, number format and width from the column's tab format, falling back to the field's own font and a measured width. When grid lines are turned on, each cell should get a ruled border. The table must also rotate with the field like any other text.

Today `field_draw_text` has two routes when the buffer is missing or the field draw flag is set. If `mtext_draw_gdi` is on, it uses `field_draw_text_type1_GDI_DrawText`; otherwise it uses `field_draw_text_type1_GDI_Outline`. Neither looks at `mtext_column`, so a field meant to hold a table is drawn as flowing text. The need is a third route that runs whenever `mtext_column > 0`. It is checked first so that it takes precedence over the GDI/outline choice. The result still goes through `draw_bitmap_buffer` with the left-bottom origin, so the final placement stays as it is.

For the data I rely on `PreProcessedText()` filling `mtext_matrix` as a rows × columns grid split on newlines and tabs. I still need to confirm that it does so when a column count is set. If the matrix is empty or missing, I return False, which keeps the caller's existing failure handling. Per-column settings come from `mtext_tabs_format`, which may be shorter than the column count or missing entirely. Column widths come from `tab_stops_pixel()`. A column with no tab stop, or a stop of zero or less, is sized to the widest measured cell in it. An explicit positive stop is taken as it is. Row height is always the tallest cell in the row. Formatting goes through `clsLayoutFormat.Format` with the layout culture and `mparent_label` before measuring, so the width fits the text that is actually drawn.

I could try to push the table through the existing DrawText or Outline paths by turning tabs into tab stops. That cannot give per-column fonts or borders, though, and it tangles rotation with the text layout. Instead I draw the whole table upright into a temporary bitmap with the origin at top-left. A cell with an empty or missing font name in its format uses the field's font, style and `mtext_alignment`. Otherwise it uses the format's font, size, style and alignment, and both cases go through `gdi_draw_string`. A separate helper, `table_cell_measure`, applies the same fallback rule so that measuring and drawing never disagree. It returns an empty size for empty text, and empty cells are skipped when drawing.

When `mtext_grid_line` is set, each cell gets a rectangle in `RawForeColor`. The pen width is `ScaleXtoPixel(mtext_grid_bold)`, clamped to at least one pixel. I add one pixel to the bitmap's width and height so the right and bottom border lines are not cut off. Creating the bitmap can throw for absurd sizes, so I catch that and return False.

Rotation reuses `calculate_rotate` with the top-left origin to find the offset. I then replace `mbitmap_buffer`, disposing the old one, with a bitmap of `marea_o` size, clamped to at least 1×1. I clear it to `RawBackColor`, translate, rotate by `mangle`, draw the table into it, and dispose the temporary bitmap. I still need to check that `marea_o` is computed for column fields in a way that actually contains the table. If it is not, the table is clipped.

Tests should pin down several things: a 2×3 matrix gives the expected column widths from tab stops and from measurement; a cells-from-format number renders formatted; a partial `mtext_tabs_format` falls back to field fonts; borders appear only when the grid flag is set; a 90° angle rotates the table; and an empty matrix returns False without touching the buffer.